The PC/SC reader tests have grown past what they need. Beyond the core path, they also check writing and reading card memory, an unknown instruction, reuse of a token after disconnect (over WebSocket and REST), and a reset call over JSON-RPC. Each check adds round trips to the simulator, and the suite is slower and harder to read. I want these tests cut back to the essentials: connect, get the UID, reject a wrong token, control, disconnect, the status changes and an unknown reader. The suite should get quicker and clearer without losing that coverage.

Right now the WebSocket test connects to the simulated reader and confirms the status reads "present,in_use". It sends FFCA000000 and expects the UID followed by 9000. Then it runs a write (FFD6…CAFEF00D), a read-back (FFB0000305) and an unsupported instruction that should give 6D00. After that it checks the wrong-token error and the control command 580103, disconnects, and transmits again expecting "Invalid Token". It confirms the status falls back to "present" and that an unknown reader returns 404. Finally it calls ".reset" and expects -32601. The REST test follows the same pattern and, right after disconnecting, sends disconnect a second time, again expecting "Invalid Token".

The extra transmits mostly test how the simulator handles APDUs, not how the service routes them. The get-UID exchange already shows that a command reaches the card and the reply comes back as hex. The wrong-token check already covers the token-rejection path. The stale-token checks after disconnect and the JSON-RPC reset probe are about edge behaviour, and they lengthen a test whose purpose is the main connect-to-disconnect flow. So I'll drop the write, read-back and unknown-instruction transmits, the post-disconnect token checks and the reset probe. I'll keep one transmit, the wrong-token error, control, disconnect, the status transitions and the 404. In REST, reset, control, disconnect and the tokenless control stay. I'm cutting rather than splitting these into more tests because splitting would add more service start-ups, which works against the goal.

This matches the trimming going on in the other test files: merging setup-failure cases, folding the data and stats checks into the reset test, and shrinking the timeout loop. The risk is that "Invalid Token" after disconnect and the unknown-method error lose their only coverage. Whether another test checks them still needs a look. After the cut, what the tests must still pin down is the UID response, the wrong-token error, the control reply, successful disconnect with the status back to "present", and the unknown-reader 404.